The customer presentation code no longer builds against the current game and analytics APIs. Its tutorial check for a shown order reaches the game manager by a path that no longer resolves. The kitchen customer-arrive analytics event names its argument wrongly. Several of its using directives are unused. It should compile cleanly and report the same tutorial check and customer-arrive event as before.

When a customer's order is shown, this code starts the order and then does two things. It calls Tutorial.Check with OrderShow, the order's recipe food and gameManager.TutorialSequenceNumber. It also sends AnalyticsManager.SendKitchenEventAdjust for KitchenCustomerArrive, passing the recipe's English display name as a named argument called fromScene. The bare gameManager probably no longer resolves in this class, so I reach it through Base.gameManager instead. SendKitchenEventAdjust's optional parameter is evidently named paramType now, so the named argument has to follow that name or the call fails to compile. The value passed stays the same, so the event payload does not change.

Other call sites are moving too. State_Map now casts the null object passed to Tutorial.Check, which suggests Check has gained overloads. Here the argument is a food, so it should still bind to the right one, but that is worth a look. I'm also dropping the using directives for Utiltiy, Pref, Unity.Utility, Game.Utility and Presentation.General. I need to confirm nothing in the file still depends on them. A test should confirm that showing an order fires the OrderShow check and sends the arrive event carrying the recipe's display name.